Removing colour from a selection in the text editor loses text. When the selection has plain text or another tag such as bold before or after the colour tags, that text is dropped along with the tags. Unwrapping should remove only the colour tags and keep everything else unchanged.

When the selection contains both "<color=" and "</color>", the code keeps only what lies between the first '>' and the last '<' in the string. It assumes the selection starts with the opening colour tag and ends with the closing one. For "abc<color=#FF0000>red</color>def", that leaves only "red". With "<b>x</b><color=…>y</color>", the first '>' belongs to the bold tag, so the wrong span is cut. I want to locate the tags themselves. I find "<color=", then the first '>' after it, and remove exactly that span. Then I find the last "</color>" and remove just that.

If the opening tag has no closing '>', I skip removing it rather than guess. "</color>" must exist because of the Contains check, so its removal is safe, and I look it up after the first removal so the index is current. With nested colour tags, the inner pair stays, which matches the intent of dropping only the outer pair. A test should cover text before and after the tags, another tag ahead of the colour tag, and a nested colour pair.